In the parameters form, opening the folder picker for DOWODY.TXT or OFERTA.TXT and pressing Cancel overwrites the folder text box with whatever the picker holds, which may be empty. Pressing OK then saves that bad value to the registry. Cancelling should leave both folders exactly as they were, so that a misclick cannot silently lose a configured export location.

BtnKatalogClick and BtnKatalogCennikClick call myFolderBrowser.ShowDialog(this) and then copy SelectedPath into txtKatalog or txtKatalogCennik, with no check on the result. On Cancel, SelectedPath is probably empty on first use, or left over from the other button. Both handlers share one myFolderBrowser, so the second one can pick up a path meant for the first. The OK path later writes txtKatalog and txtKatalogCennik to the "Folder" and "FolderCennik" registry values, which makes the damage persist. The fix is to assign only when ShowDialog returns DialogResult.OK. I am not clearing SelectedPath or giving each button its own dialog, because gating on the result is enough and keeps the shared browser. While I'm here I'll also close l_Key after reading and after writing those values, so the handle isn't left to the finaliser.

The test should seed both folders in the registry and open the form. It should press each browse button with the dialog cancelled, press cmdOK, and then assert that Folder and FolderCennik still hold the seeded paths. That checks both buttons and the saved state.